Each scene now gets its own music manager that plays that scene's default song, and the manager no longer lives on the shared managers object. The story cut scene test still grabs the menu's audio source on the Main Menu and expects that same source to pause and resume at its old position. It needs to check the music's paused state instead, and that the menu song plays once the title event returns to the title.

Right now the test finds the single AudioSource on MusicManager.i that has a clip, asserts it is "menuSong", and saves its time after the cut scene pauses it. It then expects ToTitleScreen to resume that same source within 0.05 seconds of where it stopped. That relies on one persistent MusicManager carrying its sources across scene loads. With a MusicManager built in each new scene, the source captured on the Main Menu is probably not the one active in "Cut Scenes" or back on the title, so the time comparison no longer means anything.

I will assert on MusicManager.i.musicPaused: true after the "PauseMusic" event and the space press, and false right after "ToTitleScreen", before any frames run, so the resume is tied to the event and not to a scene load. After two frames I check that Song("menuSong") is playing, using the helper the music tests already use through a static import of SetPiece. I drop the position check on purpose, because a fresh title scene starts its own default song. The test name changes to say that the title event both resumes the music and plays the menu song. The "Play" button check and the "Cut Scenes" level name check stay as they are.